The RENBELIX communication code has local names and fields that are hard to read or plainly misspelled. In the link-layer receive path there is a field named `_tempBytes` and a local named `maessageData`. In neighbouring classes there are names like `ClrMethodReponseType`, `readyRoceArmPartition`, `onlineStatus2` and `aTimer2`. These names make the protocol handling harder to follow and review. I want them renamed to plain, correctly spelled, descriptive names across the RENBELIX communication and hardware-interface code. Behaviour must stay exactly the same: the same bytes are framed, the same messages are queued, and the same calls are made.

In this class, `ProcessByte` appends each incoming byte to a list field called `_tempBytes`. When the last two bytes are '\r' then '\n', it decodes the list as UTF-8, clears it and passes the string to `ProcessReceivedCommand`. The list is not really temporary scratch space. It is the buffer for received bytes that persists between calls until a CR LF arrives, so `_receivedBytes` describes its role better. Further down, once the checksum verifies, the message is split into a three-character `commandCode` and the rest, held in a local misspelled as `maessageData`. That value feeds `int.Parse` for the baud-rate reply. It is also assigned to the `messageData` member of the `Message` that gets enqueued. Renaming the local to `messageData` makes the object initializer read `messageData = messageData`. That is legal in C#, because the left side binds to the member and the right side to the local.

I am keeping this to pure renames. I am not touching the framing logic, the checksum check or the parse-and-drop behaviour described in the comments. Any behavioural change there would need its own review and tests. I keep the rename of the received-bytes field inside this class and assume it is private. All of its uses sit in `ProcessByte`, but it is worth a quick search to confirm nothing else references it.

The same cleanup extends to sibling files. `isOnline` becomes `onlineStatus` and `ClrMethodReponseType` becomes `responseType`. The "Heavy" setpoint becomes "Heat", matching the comment about the heating band. `readyRoceArmPartition` is fixed, and `onlineStatus2` and the `aTimer` names become descriptive. In the hardware-interface code, the partition/zone pair type is renamed with `PartitionNumber` and `ZoneNumber` properties, so every `.A` and `.B` use must follow. Existing tests should pass unchanged. The one worth pinning down is that a CR LF terminated, checksummed message still reaches the queue with the same command code and data.